GUI ids are written as bare integers across the codebase, for example 15 for the full-screen host, 151 for the player equipment panel, and 101 for the package. Nothing names them, so lookups and registrations can silently drift apart. They should come from one named definition shared by every caller.

PlayerEquipGUI registers itself by setting gdata.id to 151 and, when opening, casts Control.guiManager.FindGUI(15) to FullScreenGUI to get the host offset. If that lookup misses, the model preview goes without the offset and the right-panel switches in GUIEvent do nothing. So a mistyped number produces no error, only quietly wrong placement. The same 15 appears in PackageGUI, WareHouseGUI, EquipStrengthenGUI, the attribute GUIs, GameMenuItem and ModelViewSync. Other ids, such as 602, 756, 901 and 1151, are scattered through ModelViewSync and managers in the same way.

I'll reference named constants in GUIDef, such as GUIDef.GUI_FullScreenGUI and GUIDef.GUI_PlayerEquipGUI, at every FindGUI, CloseGUI and id assignment. I prefer a shared definition to per-class constants because the registering side and the looking-up side live in different files. Each constant must keep its exact current value, or lookups break. The switch cases in ModelViewSync, 157, 756 and 603, probably still need a look.